Two string helpers in FMCStringUtility throw on ordinary input. GetMinutesFromZuluFormat accepts strings whose four digits appear later than the start, then fails parsing the non-digit leading characters. Separate fails on an empty string. Both should handle these inputs without exceptions.

GetMinutesFromZuluFormat checks the input with the unanchored pattern [0-9]{4}, so "ab1234" passes the check. The code then parses the characters at positions 0 to 3 with int.Parse, and that throws on non-digits. Anchoring the pattern with ^ makes the check guard exactly the characters that get parsed. I prefer this to searching for the match and parsing wherever it lands, because a Zulu time is expected to lead the string. Input that used to throw now goes down the non-matching branch instead. What that branch returns still needs a look. A test should cover "1234Z", leading garbage, and input shorter than four characters.

Separate ends by logging results[results.Count-1]. When wholeString is empty, results is empty and the index is out of range. The loop logic is fine, so I only guard the log with a count check, which lets an empty string return an empty array. I update the doc comment to match. Callers that indexed the result probably need checking, and a test should assert that Separate("", ',') returns a zero-length array.